Committing a transaction whose change is bigger than a couple of transaction-log pages does not survive a crash. If the process stops after the log is flushed but before the data pages are written, reopening the database should replay the log and restore the value byte for byte. Today a very large value (millions of bytes, spanning many log pages and wrapping around the log) comes back wrong or cannot be replayed. Logged values of any size must round-trip.

The log reader only handles a value that spans at most two pages. When the value does not fit in the current page, it copies what is left there, moves to the next page once, and copies the rest from that page, assuming it all fits. For a value that spans more than two pages, the second copy runs past the end of the page's data, and Buffer.BlockCopy throws instead of reading it. The writer has a matching flaw: it loops across pages, but each call to WriteLogData starts copying at the beginning of the data, not at `inserted`. Every page after the first therefore holds the value's leading bytes again. WriteLogData needs a source-offset parameter, and its own implementation must copy from that offset.

For reading I want a loop that mirrors the writer. While the space left on the current page is no more than the bytes still needed, copy that space, advance `read`, move to the next page, and recompute the space with GetAvailablePageSpace. Then copy the remainder and advance `_pageWritePosition`. Because the test is `<=`, a value that ends exactly at a page boundary still moves on to the next page. That probably matches how the writer advances, and it is the case the new test aims at with changes starting in a page's last bytes. MoveToNextPage also committed the current page only when a next page already existed. A page filled at the end of the chain was probably never committed before the log moved on, so I commit whenever `writing` is set. The branch for a missing next page still needs a look, to make sure nothing it does to the current page afterwards goes unsaved.

The test commits a 17,000,000-byte random value, then arms the stream and fails the next commit right after the log flush. It reopens and asserts two entries, with the second value equal to the data. StoppingStream must treat as the log's flush only one that follows no page write.